Two block editing problems in the report editor need fixing. Editing a text block's content does not mark the report as modified, so edits can go unnoticed as unsaved. A statistics table whose headers repeat, even when they differ only in letter case, cannot be shown. Both should work, and a test should cover them.

The text block view model's RtfContent and PlainText setters update TextModel and raise OnPropertyChanged, but nothing tells listeners that the content changed. A ContentModified subscriber therefore never counts a text edit. The fix is to call RaiseContentModified after the property notification in both setters. The existing early return on an equal value keeps a no-op assignment from firing it.

For the statistics table, each header becomes a DataColumn name. DataTable rejects duplicate column names, including ones that differ only by case, so headers like "Value", "value", "Value" make the build fail. I keep the model's headers as they are and only change the column names: while dt.Columns.Contains(name) is true, I append " (n)", counting up from 2. A null header is treated as empty. The test raises RtfContent once and expects one event. It also builds a table with those three headers and checks that row 0 keeps "1", "2", "3" in order.